When the birth date on a KOZE v1 study is later than the study date, the warning text is fetched through TextDict.Get_DONT_USE_THIS_FUNCTION2, a call its own name marks as one not to use. The warning should use the project's normal text lookup, and the ages should still be recalculated.

Right now, when WiekMetryka.BirdDate is after WiekMetryka.StudyDate, the code shows a MessageBox with the "Badanie" caption, an OK button and a warning icon. Its text comes from TextDict.Get_DONT_USE_THIS_FUNCTION2("txtBadanieUpdateBirdStudyDateIsWrong", null, false). The function name says not to use it, so I want the ordinary lookup, LanguageDict.GetText, with the same key. That means adding a using for DalbeBex.Resources.Lang.TextDict. The other files in this KOZE v1 work are also cleaning up namespaces and references, so this fits with them.

The condition, the key, the caption and the icon all stay the same, and the ages are still recalculated after the warning. I still need to check that GetText returns the same string for this key as the old call did, since the old one took two extra arguments. A test would mainly confirm that the key resolves to non-empty text through LanguageDict.